The Match3 board code is hard to read because several methods use meaningless local names. In RemoveJellyAt and TriggerBombs the return value is held in a variable called `flag`. The foil effect delay is called `num`. The blast-push tuning values are `num`, `num2` and `num4`, and the push vectors are `vector` and `vector2`. Anyone tuning the explosion feel or debugging jelly clearing has to work out what each value means before they can touch it. These locals should have names that say what they hold. Game behaviour must not change at all.

Today RemoveJellyAt returns a bool that becomes true only when a Jelly1 mask is cleared at pos2, and only when nothing protects that cell. In that branch it resets the mask to None, tells the level, and schedules the next move. It also spawns either silverFoilFX or goldFoilFX. That foil effect gets a start delay taken from the candy's deathDelay. The silver foil adds 0.4f to that delay and the gold foil does not. The same delay number is then used as the AutoDestruct duration on the effect's first child. TriggerBombs works the same way: it returns true if any bomb-type modifier fired, covering small, big, colour, ice, board and marshmallow. Both methods keep that result in a local called `flag`. The only problem is naming. The code is correct, but a reader cannot tell what `flag` or `num` stand for without tracing every use.

The blast-push loop is the worst case. It has three unnamed tuning values. One is 1.25f, and its only use is dividing the distance to get the velocity delay. One is 2.5f, which scales the push. One is 0.4f, the width of the Gaussian falloff, exp(-d²/r²). The push is applied only when its magnitude is over 0.025f. When isBigBlast is set, the push scale and the falloff width are both multiplied by 1.25f, but the delay divisor is not. Naming them makes that difference visible. I'll call them delayDivisor, pushStrength and falloffRadius. The offset vector becomes direction, since it is normalised before use, and the result becomes push. `magnitude` already reads well, so it stays.

I'm keeping this to local renames, not pulling the tuning numbers out into fields or constants. Constants would change the code's layout and invite further edits. Also, isBigBlast changes two of the values inside the loop, so they are not truly constant anyway. A rename keeps the arithmetic exactly the same, and that is the whole requirement. I also considered folding the duplicated silver and gold foil setup into one helper. I'm not doing that here. The two blocks differ in both the prefab and the extra 0.4f, and merging them would be a behaviour-sensitive edit mixed into what should be a naming pass.

One thing to watch: `effectDelay` is declared in two sibling blocks, one per foil branch. They are separate scopes, so the shared name compiles, exactly as `num` did before. In the blast loop, `magnitude` is still used both in the exponent and in the delay argument, so I have to make sure both uses keep it. TriggerBombs has several early branches that set the flag. Every one of them must set the renamed variable, including the colour-bomb and marshmallow branches, or the method will return the wrong value.

The same cleanup is happening elsewhere in the project. MapButtons has `flag` and `da` locals, which become playActionSound, to match ReleaseButton's parameter name, and buttonSound. QAMenu's row spacing has the same problem. Those files are separate, and nothing in Match3 depends on them.

There is no new logic to test, so a check should prove nothing has changed. Clearing a Jelly1 cell should still return true, reset the mask, and give a foil effect whose start delay and AutoDestruct duration both equal deathDelay + 0.4f for silver or deathDelay for gold. A protected cell should still return false. For the blast, a candy at a known distance should get the same push vector and a delay of distance / 1.25f, with big-blast scaling applied only to strength and radius. Each bomb modifier should make TriggerBombs return true, and a plain candy should make it return false.